Deleting a banner that no longer exists, or uploading an image to one, currently dereferences a missing record instead of answering cleanly. Both actions should instead report "Banner does not exist!" so admins get a clear message, and the upload should write no file.

Today BannerDelete fetches the banner with Model<Banner>.GetbyId and calls Delete on it with no null check, and BannerImagesUpload fetches the banner and goes straight on to build the file name from its title and id. GetbyId gives null for an id that is not in the table, so a repeated delete or a late upload after deletion hits a null dereference. The fix is an early return right after each lookup, not a try/catch around the later work. A catch would hide other faults and could leave a file half written before the failure.

Each action keeps its own response shape. Delete returns the HTML error card built with MessageCard.ErrorMessage. Upload returns the same Json shape as its other failures: flag false, the translated message, messageHtml, and upload_error as the errorcode. No success log entry is written on this path. The test deletes the banner, then deletes it again and checks for the message. It then posts an upload for that id and checks that flag is false and that the message matches.